In UpdateProgressElementState, the frame index values are cast to int even though they already are int. The casts add noise and hint at a type mismatch that isn't there. Tidy this up so the method reads plainly, with no change in behaviour.

UpdateProgressElementState gets currentFrame from PercentsToFrameIndex and stores it in an int with no cast. prevFrame comes from the same call but is wrapped in (int). Later, AssignFrameType receives (int) currentFrame, which is already declared int. Both casts are identity conversions on int values, so they do nothing except suggest that PercentsToFrameIndex might return a double. The plain assignment to currentFrame, made without a cast, shows it returns something that converts to int implicitly. I'll remove the two casts so both frame indices are handled the same way.

Behaviour stays the same. The negative-index check, the call to ClearFramesStatus, the Hold assignment and the min-of-two computation of frameIndex all see the same values as before. I'm leaving the double space in "int  prevFrame" alone so the change stays narrow. No callers need to change. Existing tests of progress-to-frame mapping should keep passing.